In the sale screen's payment button strip, every key press builds a fresh list of the visible, enabled buttons, even though only Tab is handled. The "visible and enabled" rule is also written out twice in the file. Please skip that work for non-Tab keys and keep the rule in one place, so the two uses cannot drift apart.

Right now PaymentBtns_PreviewKeyDown walks buttons.Children on every key that reaches the panel. It filters to Buttons that are IsVisible and IsEnabled and materialises a list, and only then checks whether the key is Tab. GetFocusOnShiftTab repeats the same predicate inline with LastOrDefault. I want the Tab check to come first, so other keys return before any enumeration. The empty-list check stays after it, so behaviour is the same: with no eligible buttons, Tab is still left unhandled.

For the shared filter I'll use a small private method that returns IEnumerable<Button>, with the filter applied lazily, rather than a cached field or property. Visibility and enablement change at runtime, so each caller has to see current state. The key handler calls ToList because it needs Count and probably indexing. GetFocusOnShiftTab just takes LastOrDefault, and a null result still goes to XamlHelper.SetFocus as before. I need a using for System.Collections.Generic. A test should confirm that Tab and Shift+Tab still cycle through only the visible, enabled buttons.